Several identifiers across the game scripts are misspelled or unclear, and they make the code harder to read and search. Examples are the shared random generator `rondom`, the emitter's per-frame `Updata` method, `Loged`, `IsVaild`, `ModeDiscribe`, `currentPatchLeve`, `bmgVolume` and `CreateNode` (which creates notes). The stroke field `NDis` in the divide mode holds the note a stroke is locked onto, but its name suggests a distance. These names should be corrected consistently across the modes, the emitter, the game class and the tests. Gameplay behaviour must stay exactly the same.

In DivideMode, each TouchData tracks a pointer's stroke: its start, last position, an effect, and `NDis`, a Transform. CheckHit first tests the already-locked note against the stroke segment. If that note is still within `juageDis` it returns true. Otherwise it clears the lock, then measures against the candidate note, colours both the fx and the note, and locks on if the candidate is close enough. HitCondition later compares `data[i].NDis == m` to decide which stroke cut which note. So the field is the locked note, not a distance. The name is unclear, and `lockedNote` says what it holds. The doc comment on TouchData also mentions the field, so it needs the new name too.

The rest is the same kind of cleanup across the project. `Game.rondom` becomes `random`, and every caller has to follow: DivideMode's note placement and rotation, CountMode's note position, and GetRandomVector2. TransformEmit's `Updata` becomes `Update`, and DivideMode, RhythmMode and the emitter tests call it. Because TransformEmit is a plain class and not a MonoBehaviour, Unity should not start calling an `Update` on it by itself. That is probably fine, but I want to confirm it has no MonoBehaviour base. `Loged`, `IsVaild`, `ModeDiscribe`, `bmgVolume`, `currentPatchLeve` and RhythmMode's `CreateNode` get their spelling fixed as well. I am also fixing the stray indentation on RhythmMode's emit call. `juageDis` is a public field, and renaming it could lose the value set in the Inspector. I am leaving it alone, along with any other serialized fields, for the same reason.

I am choosing real renames over obsolete aliases that forward to the old names. These are internal identifiers with no outside consumers that I know of, and keeping both spellings would preserve the confusion. The risk is a missed call site. That includes string-based lookups, such as SendMessage or reflection, which the compiler won't catch. I still need to search for the old spellings as strings before finishing. ModeDescription is probably overridden in each mode subclass, so every override has to be renamed with the base.

For tests, the existing RuleTests should be updated to the new names and then pass unchanged. That covers the login check for names containing "local" or empty names, the mode description strings, record validity, and the emitter sequence: the last missile Y of 800, two live copies, one miss, nine live. Those assertions show that the renames change nothing in behaviour. A test for DivideMode's lock-on would also help. It should check that a stroke stays locked on a note while that note is within `juageDis`, and drops the lock once it moves out.